The birth-record endpoint in the EHR controller (taking token, ApplicationCode and MaTinhThanhSoYTe) binds its body to the EHR data service's HSSK_TT_LUC_SINH. It should instead accept the PHR-side birth payload and record it in the PHR database of the province named by MaTinhThanhSoYTe, the same way the personal health record data is stored. Then birth data sent through this API reaches the right provincial PHR store.

Right now the action's body parameter is fully qualified as EHR.DataService.HSSK_TT_LUC_SINH. That type lives apart from the Cda2Fhir PHR models the provincial insert layer works with. The insert for births takes a newborn part (EHR.DataService.HSSK_TAM_THOI_BE_MOI_SINH) and a Cda2Fhir HSSK_TT_LUC_SINH, so the action needs a body type that can feed that call. I am switching the parameter to PHR_HSSK_TT_LUC_SINH. The controller gets a new DataAction on each access, built on GetConnectionStringPHR, so the action only has to pass ApplicationCode, MaTinhThanhSoYTe, token and an api name along.

The catch is names. The file imports EHR.DataService alongside Cda2Fhir.Core.Models.EHRDataPHR and Cda2Fhir.Core.Models.PHRHSSK_TT_LUC_SINH, so short names like HSSK_CN, PHR_HSSK_CN and HSSK_TT_LUC_SINH can be ambiguous. I pin them with using aliases to the Cda2Fhir types rather than fully qualifying every use. I also drop imports that the controller probably no longer needs: BaoCaoGiamDinh, MapPHR, PHRBaoCaoGiamDinh, PHRHSSK_TT_SAN_PHU, PHR.Common.Helpers, PMS.Utils, DataWareHouse.Library.Filter and the DevExpress helpers. That keeps new clashes from appearing, but other actions still need a look to be sure nothing relied on them.

Edge cases: the insert returns null when the province has no PHR connection string, and it skips any part without a HOSOSUCKHOEID, so the action must handle a null or short id list. Tests should pin body binding to the new type, the null path for an unknown MaTinhThanhSoYTe, and that both rows share one transaction.